Several WinForms designer fields in the QUALAREX dialogs have misleading names. The numeric box for the variable decimation factor in the OBDEREN2500 configuration dialog is spelled "variableOsrNumberic". Another dialog has a Label called "radioButton1" that shows the sample period. The main form's device label is the default "label1". These names make the code hard to read and search, and they invite mistakes when someone wires up behavior. Please give these controls accurate, correctly spelled names. Nothing users see in the dialogs should change: layout, limits, text and behavior stay as they are.

In the OBDEREN2500 configuration dialog's designer file, the NumericUpDown that holds the variable decimation factor is named variableOsrNumberic. That name appears in the field declaration, in its creation, in the BeginInit/EndInit calls, in the property block, in the Name string and in Controls.Add. The control's settings are location (100, 97), Minimum 1, Maximum 65535, Value 1, size 112×20 and TabIndex 3. The control itself is fine. The problem is only the misspelling, and it spreads to every place that refers to the field.

The fix is a plain rename to variableOsrNumeric. I considered keeping the field name and changing only the Name property, or adding an alias property. Either one would leave two spellings in the code, so that is no cleanup at all. Renaming the field together with its Name string keeps the designer consistent. It also means the designer regenerates the same code later without bringing the old spelling back. None of the numeric settings change, so the dialog looks and behaves exactly as before.

The dialog's code-behind refers to the field too, and it has to move in step, or the build fails. In that file the field is used in four places. It is set from parameters.variableOsr, clamped to at least 1 because a stored 0 would throw in the Value setter. It is hidden along with the other controls. Its Visible flag follows filter code 7. Its Value is read back as a ushort when OBDEREN2500Params is built on OK. All of these become variableOsrNumeric, and the logic stays the same. The Math.Max guard in particular stays in place.

While I am doing this, I will fix the other poor names in the same way. In another dialog, a Label called radioButton1 shows "Sample Period (msecs)". It becomes samplePeriodLabel, and its Location, Size, TabIndex and Text stay the same. On the main form, label1 shows "No Device" and becomes deviceNumberLabel, with the same font, color and position. Code in those forms probably writes to these labels, for example to update the device text. Those references need a look and have to be renamed as well. I also need to check whether any resource files hold entries keyed by the old names.

Testing is mostly mechanical. The project has to compile with no remaining references to variableOsrNumberic, radioButton1 or label1. A quick check of the OBDEREN2500 dialog should confirm a few things: the DF box still appears only when filter code 7 is selected, a stored variableOsr of 0 still shows up as 1, and pressing OK still stores the entered value. The sample-period label and the device label should show their same text in the same place.